The contribution-submission page test only covers the case where a column is selected. A submission that leaves the column dropdown on its first entry, which is not a real column, should be refused with the message "请选择投稿栏目!" and store nothing. Without a test for this, a regression could silently save contributions with no column.

The existing test posts to User/addContribute.aspx with a real column and checks that the row lands in the contribute table with the right contributeId, userId and content. Nothing covers the rejection path, where the user leaves the column dropdown on its placeholder entry. I'm extending the same test rather than writing a new one, because it already has the logged-in editor, the query string and the PostBack helper.

I won't hard-code the placeholder's value. I'll fetch a fresh form and read the first option of the contributeClass select with a regex. That keeps the test tied to whatever the page actually renders as its first entry. Every other field stays valid and a unique title from Unique makes the row countable, so the column is the only cause of refusal. The test should pin two things: the body contains "请选择投稿栏目!", and the COUNT(*) for that title is 0. I'm assuming the page already validates this. If the assertion fails, the page-side check still needs a look.